Buying the "no ads" coin pack while inside a mission (a scene without the main menu) saves the ads flag, but the player gets no coins and the banner stays on screen. The purchase should fully apply from any scene, because players have already paid for it.

In the purchase handler of _ads_manager, the branches for InappKeys[0] and InappKeys[4] store RemoveAds and then always call SetActive on MainMenu.instance.remove_ads_btn1 and remove_ads_btn2. Those buttons only exist in build index 1. In a mission this reference throws, and the comment says the catch then ends the method. So DestroyBanner never runs, and for key 4 the 10000-coin grant after it is also skipped. Only the flag written first survives. The key 5 branch already avoids this by checking the active scene's build index. I'll use the same guard here rather than add a null check on MainMenu.instance, so all three branches read alike. The banner destroy and the coin grant stay outside the guard so they always run.

The test starts at 500 coins, opens a mission, approves the next purchase, and taps the in_app_15000_noads item. It then checks that coins reach 10500 and that the banner-destroyed log line appears.